The gold and crystal counters on the store screen's resource bar do nothing when tapped. Players who want more of either currency have no direct route from that bar to the existing watch-an-ad offer. Tapping gold or crystals should open that offer for the chosen currency. It should show the right icon and the free amount set for the player's current map.

The store scene already has a dialog for buying gold or crystals by watching an ad. Its back and watch-ad buttons are wired to OnClickCloseAdsBuyRes and OnClickWatchAdBuyRes. The reward flow probably reads IsCrystal to decide which currency to grant. Nothing lets the player open this dialog from ccPlayerResGold_Button or ccPlayerResCrystal_Button. The dialog also has no way to tell which currency it is for, apart from that flag. I plan one opener that takes a bool, not two near-identical methods. It sets IsCrystal, shows ccBuyCrystalGold, toggles the crystal and gold icons as opposites, and fills the amount text from the current map template, GemGetfree for crystals and CoinGetfree for gold. The amount comes from PlayerData.Instance.GetMapTemplate() each time the dialog opens, so it follows the current map.

This needs the ImageCrystal and ImageGold objects exposed in the generated partial, as ccImageCrystal and ccImageGold, along with their backing fields. GetMapTemplate returning null would throw, so that path still needs a look. A test should check that each button sets IsCrystal correctly, shows exactly one icon, and shows the matching map value. It should also check that watching the ad grants the same currency the dialog displayed.